The DAFUL managed layer is full of casts that do nothing. Some are `as` casts on values that already have the target type: the results of XmlDocument.CreateElement, the Markers collection, the Object of each linked connectable, and Document. Others are explicit casts such as (DestroyType) or (nuint) on values that already have that type. They clutter the code, trigger redundant-cast warnings, and make readers wonder whether a conversion or null check is meant. The wanted outcome is that these casts are dropped so the code reads plainly, with no change in behaviour.

In this file, CreateElement already returns XmlElement, so `as XmlElement` can never yield null and only adds noise. The same holds for the loop over Markers cast to NamedObjectDictionary<Marker>, for item.Object cast to IConnectable when filling newConnectors, and for `Document as Document` in the setter that looks up each key with doc.Find. Elsewhere, DestroyEventArgs.Type is cast to DestroyType before being cast to int, and Key is cast to nuint. Going by the companion edits, pty.Markers is already a NamedObjectDictionary<Marker>, Key is already nuint, and ParentConnectable is already IConnectable. So every one of these casts is an identity conversion.

The fix is simply to drop each redundant cast and leave the code around it alone. I could instead declare variables with var, or switch the `as` casts to direct casts. Either would still leave a conversion that means nothing, or would change how things read for no gain. Deleting the cast is the smallest edit and keeps every semantic the same. An `as` to the same static type never produces a null that was not already there, so the nearby null checks, such as the Markers != null check before the loop and the connector != null check inside it, behave just as before.

What I must get right: only remove a cast when the static type really matches. If Markers were declared as an interface or a base type, removing the cast would change which GetEnumerator is bound. I'll let the compiler confirm each case. The companion files need the same treatment, and other spots flagged by the analyzer probably still need a look. No new tests are needed. The existing navigator-XML output and the destroy-notification paths should produce the same results, and a build without redundant-cast warnings for these lines is the check.